The "Select Melvofen Element" component cannot pick elements from simulation data yet. The per-simulation views for Network, Physics and Cellular Automata data do not give the picker what it needs: the underlying data object, and the elements with their pick points and labels. The CA view also derives its cell points from the wrong collection. Users should be able to wire any Melvofen simulation (CA, Network or Physics) into the picker and select its agents or cells in the Rhino viewport. Agents that have no valid location should not be pickable.

Each of the three views (NetworkSimulationView, PhysicsSimulationView, CellularSimulationView) already exposes the source data through a public Data property and builds records through GetAgents. The picker works against a small read-only contract with two members. One is the data object, which the picker compares to detect a new network so it can clear its selection. The other is the enumeration of AgentRecord values. The members of that contract have short, unclear names (b and a). I implement them explicitly on each view and forward them to Data and GetAgents. That keeps the public surface of the views unchanged and avoids exposing those odd names to other callers. Duplicating the record-building logic would invite drift, so forwarding is better.

For Network and Physics, an agent that has not spawned yet, or has already left, has no usable location. I add a private static RecordFilter on both views that accepts a record only when record.Location.IsValid. These views are partial classes, so the filter is probably consumed by their other part when records are assembled. I still need to check that it is actually applied there and not left unused. The existing NotNullAndComplete check already handles null agents and agents missing their state or characteristics.

The CA view currently guards on and reads _Source._SimulationGroundMesh. The cells it groups by _MeshIndex actually live in _GroundCells, so I switch both the null guard and the source sequence to _GroundCells. The null-cell filtering and the grouping stay as they are. Tests should cover three things. First, each view yields records through the contract, and a null source yields an empty list. Second, the CA view produces one point per mesh index from ground cells. Third, records at invalid locations are excluded for Network and Physics.